Several model classes use local variable names that are leftovers or meaningless, such as mnEntry, saved for a clone, elem2, thePlot for a line, tmp and mstrm. They make the save, clone and load code harder to read. Rename them to say what they hold. Behaviour must not change.

In ProcTextOnly.Save the element created for "LeanProcEntry" is held in mnEntry, and the "mn" prefix is unclear. Clone builds a new ProcTextOnly in a local called saved, which suggests persistence rather than a copy. I'll call them entry and clone. The sibling procedure entry that writes param, operator, expected and expectedText has the same mnEntry pattern, so I'll rename it there too. In the plot classes the same cleanup applies: elem2 becomes lineElem, thePlot for a line becomes plotLine, the loop variable becomes child, its PlotBase cast becomes plot, and mstrm becomes stream.

This is purely a rename of locals. Element names, attribute names and order, the check that leaves out an empty Hotlink, the clone's property copies and the stream rewind all stay as they are. No public member changes, so callers are unaffected. The existing tests on saved XML and cloning should pass unchanged. If there is none, a round-trip test should confirm that the output is the same and that an empty hotlink stays omitted.